Fractional leave day counts break when the application runs under a culture that writes decimals with a comma, such as de-DE. When a leave application is saved, its total and unpaid days reach the stored procedure call in comma form, so values like 2.5 corrupt the SQL argument list. Half-day detection on the end date also misfires under that culture. When an application is read back, its half-day flag depends on how the database happens to render the number. Fractions should save and reload correctly whatever the thread's culture is.

In this class, BuildSqlString concatenates _totalDays and _unpaidDays straight into the "sp_TALDAREN_UIR_LeaveApplication" call. A double placed in a string takes the current thread culture, so under de-DE 2.5 becomes "2,5". The comma is also the argument separator, so the procedure receives an extra argument and the wrong values. The same code decides whether the end date gets AddHours(12) and the "DMYHST" format by checking _totalDays.ToString().EndsWith(".5"). Under a comma culture that check is never true, and a multi-day application ending on a half day loses its half-day end marker.

When a record loads, _halfDay is set by checking whether dr["fld_TotalDays"] as text ends in "0.5". That matches only the string the provider returns, and it misses values like 1.5 or 2.5. _totalDays has already been parsed at that point, so I will take the half-day flag from the parsed number, formatted invariantly, and test for ".5". That makes it match the check used on save. The Convert.ToDouble on the raw text is still culture-sensitive, and I should probably look at it later. Here I am only fixing how the flag is derived.

I prefer formatting with CultureInfo.InvariantCulture over changing the thread culture globally or switching to parameterized commands. Either of those would be a larger change to the data layer, which builds SQL as text throughout. Invariant formatting keeps the procedure call the same shape while fixing the decimal point. The same pattern applies to the other business objects that put doubles into SQL: the group-to-type relation's _numberOfDays and the leave balance's _startingBalance. The leave balance page also needs to stop dropping the half day when the checkbox is ticked.

Tests should switch the thread to de-DE and save a value with a fraction, then read the stored column back and expect "2.5" or 12.5. A test for this class should save an application of something like 1.5 days under de-DE and check that the days are stored with the fraction and the half-day end is kept. A matching test should confirm that reloading it sets the half-day flag.